The audio manager class has accumulated small naming and style inconsistencies that make it harder to read and maintain. Local variables use a mix of conventions: some carry a leading underscore that makes them look like fields (next to the real `_audioSourceDictionary` field), one uses `_Clip`, and several clip loads declare a variable as null only to assign it on the next line. The private coroutine that cleans up temporary 3D sound objects also has a misspelled name. I want the file tidied so naming is consistent and typo-free, with no change in runtime behaviour.

Right now the class mixes two styles for locals. Methods like `PlayAudioSource`, `PauseAudioSource`, `StopAudioSource`, `GetIsAudioSourcePlaying`, `SetVolume`, `SetPitch` and `SetLoop` each fetch a source from `_audioSourceDictionary` into a local called `_audioSource`. `_audioSourceDictionary` is a field, so giving a local the same underscore prefix means that inside these methods you cannot tell from the name alone whether you are reading a member or something declared two lines up. `PlaySimpleSound(string, ...)` and `PlaySimple3DSound` use `_Clip`, which follows neither convention. I want locals in plain camelCase, `audioSource` and `clip`, so the underscore marks fields only.

The clip-loading methods, `Add2DAudioClip`, `AddBgmAudioClip` and both `Add3DAudioClip` overloads, all declare `AudioClip audioClip = null;` and assign `(AudioClip)Resources.Load(audioClipName)` on the very next line. The null start value is never read, so I fold it into one initialising declaration. The cast and the load are left exactly as they are. A failed load still gives null, or throws on a bad cast, just as it does now.

The coroutine `Remove3DSountObject` has a typo and should be `Remove3DSoundObject`. It is private by default, takes the same `GameObject` and delay, and is started from `PlaySimple3DSound` with `clip.length + 1`, so the one-second grace period after the clip ends stays the same. It is started by a direct method call, not by a string name, so renaming the method and its call site together is enough inside this file. Since it is not public, nothing outside the class should reference it. I would still search the project for the old spelling in case something uses reflection or string-based `StartCoroutine`, which would break silently.

I considered going further, for example caching the `AudioSource` returned by `AddComponent` in `PlaySimple3DSound` instead of calling `GetComponent<AudioSource>()` three times, or guarding the dictionary lookups against missing keys. Those change behaviour or performance, and a missing-key guard would change what callers see when a key is absent. That belongs in its own piece of work. This pass stays purely cosmetic so it can be reviewed at a glance. All public method names and signatures stay the same, so callers elsewhere in the project need no edits.

There are a few edge cases to check. The renamed locals must not shadow anything. `audioSource` could clash with a field or property of the same name on the class. MonoBehaviour no longer exposes a usable `audio` shortcut, but I should confirm the class does not declare its own `audioSource` member. If it does, the local would quietly shadow it, although each method assigns the local before using it, so behaviour would still match. `clip` is likewise only a local. The `Debug.Log` messages keep their exact text.

No new behaviour means no new tests in the strict sense. Any existing play-mode checks around these methods should still pass unchanged. If anything is worth pinning down, it is the contract the refactor must preserve. `PlaySimple3DSound` should create a temporary object that is destroyed after the clip length plus one second. Each keyed method should log the null-clip message and return early (null or false where it returns a value) when the stored source has no clip. A clean compile is the main guard that every renamed reference was caught.